When a double-secondary regulator controls voltage from the tertiary winding, the tap movement is worked out from the main tap position and not the tertiary one. Stepping and the recorded change are therefore wrong. Tertiary regulation should step from, and report against, the tertiary tap's current position.

At present oldSetting always comes from TapPosition. newSetting starts equal to it, moves one step when the voltage is outside setting plus or minus deadband, and is clamped to MinimumTap. For DoubleSecondary with IsTertiaryVoltRegulation, though, the result is compared against and written to TapPositionTertiary. So the tertiary tap gets the main tap's value plus or minus one. The recorded change also measures from the main tap, which the existing comment even admits. If the two taps differ, the tertiary tap jumps to the wrong position.

The fix is to read oldSetting from the tap that is actually regulated, using the same DoubleSecondary && IsTertiaryVoltRegulation condition as the later branch. The comment then needs updating. I am choosing this over changing the comparison to use TapPosition, because what is moved is the tertiary tap. Clamping against MinimumTap and any maximum probably still uses the shared limits; I should check that those fit the tertiary winding. A test should set the main and tertiary taps to different values, enable tertiary regulation, and check that the tertiary tap moves exactly one step from its own value while TapPosition stays unchanged.